Several loop and local variables in the ore spawning code have unclear or misleading names. Examples are the garbled `wweeigghaght` and `weeeight` in the weighted lane-type roll, a generic `temp` for a newly instantiated ore, and `ore` for what is really the next lane type. This makes the code hard to read and review. The wanted outcome is descriptive names that say what each variable holds, with gameplay behaviour left exactly as it is. The same cleanup is going on in related level and player scripts.

The weighted roll in `StarStuffManager` makes two passes over `weights`. The first pass adds up `CurWeight(dist)` to get a total. The second pass adds the weights up again until the running total reaches the random roll, then returns that entry's `laneType`. Each loop uses a different misspelled variable name, which hides the fact that both loops walk the same collection the same way. I plan to name both loop variables `weight`. Each one is scoped to its own foreach, so reusing the name causes no conflict.

In the ore-timer block, the local `ore` holds the result of `DetermineOreType()`, which is an `OreLaneType`. That value is only assigned to `currentLaneType` at the end of the block, while the branches in between still test the old `currentLaneType`. Calling it `ore` suggests an ore object, so `nextLaneType` describes it better: the lane type that takes effect after this spawn. In the spawn helper, `temp` holds the instantiated ore `Transform`. That Transform is parented to `levelOreParent`, triggered with `currentOreTrigger`, added to `orePool`, initialised with iTween when MagneticPersonality is equipped, and then returned. `ore` is the natural name for it. It doesn't clash with the first `ore`, because these are separate methods and the first one is being renamed anyway.

All of this is local renaming. Nothing public or serialized changes, so Unity inspector data and other scripts that call into this class are unaffected. Still, I need to rename every occurrence within each scope, or the code won't compile. I'll do the same for the similar names in `LevelRow`, `Biome` and `Player_HitBox`. No behavioural test is needed. A successful compile and a quick play session that shows ore lanes and ore fields still spawning as before should be enough.